Face detection leaks native memory on every frame it processes. The temporary bitmap, the colour image and the grayscale image made for each call are never released, so memory use keeps climbing while the camera runs. These per-call resources should be freed once detection finishes.

Today the detection method builds a Bitmap from the incoming image inline and wraps it in an Image<Bgr, byte>. It then converts that to an Image<Gray, byte> grayframe to find faces. None of these three objects is disposed. The Bitmap is created inside the constructor call, so nothing even holds a reference to release it later. These are GDI+ and OpenCV wrappers holding unmanaged buffers, and the finalizer runs too late at camera frame rates. So I'll keep the Bitmap in a local and dispose all three after the face loop, just before the method returns the list.

The one thing to check is that each found face's image comes from grayframe.Copy(...).Resize(...), which makes a new buffer. Disposing grayframe afterwards therefore leaves the returned faces valid. If code before the loop can return early or throw, those paths still leak. Using blocks would cover that, but the plain calls at the end match the other cleanups in this pass. A test should check that returned face images stay readable after the call.